The drop-down form that hosts a calendar title picker list calls four calendar hooks with single-letter names (k, l, m, n), and its comment has to explain what each one means. This makes the show and hide sequence hard to read and to maintain. The hooks should have names that say when each one fires, so the bracketing is clear from the code itself.

When the drop-down form shows the list, it calls calendarView.k() before setting Visible to true, activating the drop-down and making it TopMost, and calls l() after. In HideCore it calls m() before hiding and restoring the saved topmost form, and n() after. On the calendar view, k increments _popupLevel, l invalidates the view, m does nothing, and n decrements _popupLevel (only when it is above zero) and then invalidates. The names say nothing about this, so the comments in the form and on the calendar view are the only guide. I am renaming them OnPopupShowing, OnPopupShown, OnPopupHiding and OnPopupHidden on the calendar view, updating these call sites and rewording the comment.

This is a rename only. The call order and the bodies stay the same, including the empty hiding hook and the guard on the counter. Other callers of k/l/m/n, if there are any, still need a search, because the old names will no longer compile. No behaviour changes, so the existing tests for showing and hiding the popup should pass unchanged. A useful test checks that _popupLevel goes back to its prior value after one show followed by one hide.